The Frm_Layer window can't be moved by dragging its top bar, panel1. Pressing the mouse there does nothing. Users need to be able to reposition the window by holding the left button on that bar and dragging it. The window should follow the pointer's movement exactly.

Right now panel1_MouseDown in Frm_Layer is wired up but has an empty body, and nothing handles mouse movement on panel1. Dragging the top bar therefore does nothing, and the form probably has no title bar of its own to drag. The simplest fix stays inside the existing handlers. MouseDown records the press point in panel coordinates. A new MouseMove handler moves the form only while the left button is held, by the offset between the current point and that saved point. Because panel coordinates move along with the form, each move event re-bases on the new position, so the window tracks the cursor. I also need to subscribe MouseMove in the designer file. Moves with other buttons, or with no button, leave the form alone.

The test should bypass real input. It should invoke Control.OnMouseDown and OnMouseMove through reflection on panel1: press at (300, 10), move to (400, 60) with the left button. Then it checks that form.Location has shifted by exactly (100, 50). It uses the existing Pump helper because the location may update asynchronously.